The test harness for the app is missing three things. A test cannot set its own stored preferences before the app is built. Errors the host records during a test slip by unnoticed. A tap reaches only plain Buttons, and only as a click, not the way a user's finger presses and releases. We need the harness to cover these, so that tests for new messages, conversations and editing actually exercise realistic behaviour and fail when something goes wrong.

Right now AppRun.Start points CYLAVEX_PREFERENCES at a fresh temp file. If a user is given, it logs in through the stub server and saves the session with Login.SetUpUser. It then clears Host.Dialogs, resets Host.Answer and constructs App. A test that wants other preferences in place before App is built has no hook. I'll add an optional Action parameter to Start and invoke it after the login setup but before the host state is reset and App is created. That way the test's values sit on top of the session and are read at startup. I'm not making callers write preferences before Start, because Start replaces the preferences file path itself, so writes made earlier would land in the wrong place.

Host.Errors should start empty, so I'll clear it alongside the dialogs. At dispose, after the server is killed, I'll assert it is still empty, so any error the host recorded during the run fails the test. Tap currently casts to Button and calls only SendClicked. Other IButtonController views, probably image buttons or similar, are never reached. I'll match on IButtonController and send pressed, released, then clicked, in the order a real touch produces, so handlers on any of those events fire. A test should pin down that a non-Button button's handlers run, that preferences set in the callback are visible to the App, and that a recorded error fails disposal.